Resetting preferences while a board is connected leaves the window out of step. The settings go back to their defaults, but the sequence tabs, the reference voltage, the options and the colours on screen keep their old values. Collection then runs with state that no longer matches the reset settings. After a reset with a board attached, the window should show the reset values and collect with them.

Today resetPrefsMenu_Click only calls resetPreferences. That restores the stored settings but does nothing to the controls. If the user has added sequences or changed refVoltageNumeric, those values stay on screen and go into the next collection. When connecting, ensureConnected brings the window in line with the settings, so with a board attached I'll repeat those steps here. That means setting refVoltageNumeric from Properties.Settings.Default.ReferenceVoltage and calling setSequences(true), setOptions(optionsParams) and setColors(colorSchemeParams). Without a board there is nothing to rebuild, so that path stays as it is. I'd rather keep this inside the handler than reconnect, because reconnecting would also reset the device for no reason.

The test uses the qualarex2374 board. It raises the sequence count to 3 through the dialog and sets the voltage to 2.5, then resets. It checks that 8 tabs remain and that the voltage equals Device.DefaultReferenceVolts. It then collects until every channel holds 1000 points, which shows that collection still works on the rebuilt window.